Two problems with the advanced production screen. If I open a saved production entry, add another finished-goods line and save again, the new line is lost: the saved total and stock only reflect the lines that were there before. Also, in the Open Production dialog, typing an employee name in the search box does not filter the list. Both should work: a re-saved entry must keep every line, with stock and totals matching what is on screen, and the name search must narrow the list to matching employees.

In ProductionAdv, when an existing transaction is saved again, the code first opens the old destination rows from ProductionDestinationDbf for the current TransCode. It walks them to take each finished item's quantity back out of stockdbf, so the old entry's effect is undone before the new one is written. Inside that block it also sets ItemListD.RowCount to the number of saved rows. That resizes the on-screen destination grid to the old line count. Any line the user has added since opening gets cut off before the new rows are written, so only the old lines are saved.

The fix is to drop that assignment. The reversal loop reads only from the recordset, so it has no reason to touch the grid. I could instead save the grid's row count and restore it afterwards, but the truncated rows are already gone by then. Resizing the grid during a save is simply wrong, so taking it out is cleaner. I'll check whether the source-item reversal just above has a similar grid resize; from what I can see it does not.

OpenProduction has a copy-paste slip. TxtSearchByName_TextChanged tests TxtsearchBox.TextLength instead of its own control's length. With the other box empty, typing a name always falls through to the unfiltered LoadInvoices(), so the name filter never applies. Checking TxtSearchByName.TextLength fixes it. The LIKE clause already escapes single quotes, so I'll leave that alone.

Edge cases for the resave: the reversal has to run exactly once per save, so stock isn't doubled or lost. Raw materials that were consumed once must not be consumed again. Opening an entry must load the grid from the database without disturbing the save path.

The test should build a ProductionAdv entry for one employee with two raw-material lines and one finished line (Shirt M, qty 3), then save it. Next it opens the entry through OpenProduction and checks that searching "Anil" lists nothing and "Ravi" lists one row. It then adds a second finished line (Shirt L, qty 2) and saves again. After that there should still be one production row with totadqty 5. Stock should read 90, 180, 3 and 2, which shows the materials were deducted once and both finished lines were credited. Driving the dialog through OnModal with the real buttons, rather than calling the load routines directly, exercises the same event handlers a user would trigger. I'll also update the class summary comment to mention ProductionAdv.